The level drawing code still targets the old XNA 3.1 graphics API, and it no longer builds now that the game is moving to XNA 4.0. The animated background particles rely on hardware point sprites, which 4.0 does not have. The level code also still sets render states one by one and uses the old sprite batch blend and save-state modes. The level should build and render under 4.0 as it does today: particles fade at staggered times, blend additively and are followed by normal alpha blending, 3D blocks are depth-tested, and the 2D sprite and blood batches are still offset by the camera.

Today the level keeps a `vertDec` VertexDeclaration, built from `VertexPositionColor.VertexElements` when the level loads. The background particles are drawn with it as a PointList. Around that call the code sets `RenderState.DestinationBlend = Blend.One` for additive blending, sets `PointSizeMax = 500` and turns `PointSpriteEnable` on. It then brackets the draw with `particleEffect.Begin()` and `Passes[0].Begin()`. Afterwards it turns point sprites off and puts the destination blend back to `InverseSourceAlpha`. The 3D themes set `DepthBufferEnable` and `AlphaBlendEnable` directly. The 2D themes call `spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront, SaveStateMode.None, matrix)`. None of these exist in 4.0, so the cause is the API move, not a logic bug.

XNA 4.0 has no point sprites, so each particle has to become a small camera-facing quad. The blood particle class already needs the same expansion for its own point list, and it is getting a static `PointsToQuads(points, size)` helper that returns two triangles per point. I'll call `BloodParticles.PointsToQuads(bgParticles, 500)` here rather than write a second expander in the level. The 500 matches the old `PointSizeMax`. The primitive count becomes `bgParticles.Length * 2` on a TriangleList. The size is passed in, so I want a look at the helper to confirm it treats that size the same way the old point size did. Otherwise the background will look larger or smaller than before. The VertexDeclaration goes away because 4.0 takes the vertex format from the vertex type itself. The effect's Begin/End pairs collapse into `Passes[0].Apply()`.

For blending I'll set whole state objects. `BlendState.Additive` uses source alpha and adds to the destination. That is the pairing the old code relied on by only changing the destination blend, so the random starting alpha in each particle's color still makes them fade at staggered times. Afterwards I restore `BlendState.AlphaBlend`. One edge case probably needs a look: in 4.0 that state assumes premultiplied alpha (source factor One), unlike the old `SourceAlpha/InverseSourceAlpha` pair. Translucent 3D blocks or lava could come out brighter unless their textures and shader outputs are premultiplied. The particle color constructor gets explicit byte casts on every component, so the right overload is chosen with no ambiguity. In the 3D branch, `DepthBufferEnable = true` becomes `DepthStencilState.Default`, and `AlphaBlendEnable = true` becomes `BlendState.AlphaBlend`.

Setting these states explicitly matters more now. SpriteBatch in 4.0 changes device state and never restores it, and there is no save-state mode. Any 3D draw after a sprite batch must set depth and blend itself, which the 3D branch now does. Both sprite batches, the level sprites and the separate blood batch drawn over them, move to `Begin(SpriteSortMode.BackToFront, BlendState.AlphaBlend, null, null, null, null, matrix)`. The nulls take the defaults, and the camera translation is unchanged.

Elsewhere, `Utility` now lives under `AvatarRun`, so this file gets `using Utility = AvatarRun.Utility;` to keep `Utility.Camera.View` and `Projection` resolving. The blood particle class, the player code and `Game1` are being ported the same way in parallel, so this file only builds once they are done. The particle shader may also need rewriting to texture a quad rather than a point sprite; that still needs a check.

Testing is mostly compile plus visual. The level should build against 4.0. In a theme with the particle background, particles should be about the old size and fade at different times. Blocks and lava drawn right after them must not stay additive. The 3D themes should depth-sort correctly even after a frame that drew sprites, and blood should still draw over the 2D level sprites. If the helper can be exercised on its own, a check that it returns six vertices per input point would pin down the primitive count used here.